Interstitial ads and boost expiry both misbehave. When the server settings lack "destroy_interval_interstitial_cnt" or "floor_interval_interstitial_cnt", or hold something that is not a number, no interstitial ever shows. The intended fallback is one ad every 10 wins, or on every tenth floor at game over. Separately, when a production boost runs out, character production speed is not recalculated, so the boost's effect never properly ends. Both should behave as the code comments describe, because this affects ad revenue and game balance.

Both interstitial counters start at 10 and then go through int.TryParse on the server binding. TryParse always assigns its out parameter and writes 0 on failure. A missing or malformed binding therefore silently becomes 0, and the destroy_cnt > 0 and floor_cnt > 0 guards then suppress the ad completely. The comments already note this. I want a failed parse to restore 10, and I'll do it by checking TryParse's return value rather than parsing into a temporary. A binding that parses to 0 or to a negative number is a deliberate value, so it should still turn the ad off through the existing > 0 guard. Only a parse failure falls back. The comments at both sites need rewording so they describe the fallback instead of the loss.

The boost problem is an inverted flag. UpdateProdSpeed recomputes the speed only while App.isUpdatedCharaSpeed is false, so false means "needs recalculation". UpdateBoost, however, sets the flag to true when the timer reaches zero. It resets prodBoostSpeed to 1.0 but never asks for a recompute. The production speed probably keeps its boosted value until something else clears the flag. Setting the flag to false at expiry matches the rule UpdateProdSpeed already follows, and its comment needs correcting to match. I should check how the expiry branch is guarded. If it can run on every frame while boostTimer is at or below zero, clearing the flag would force a recompute each frame.

Tests should cover three cases. First, with the binding missing or non-numeric, an interstitial fires when winCnt is a multiple of 10 and at game over on floors 10, 20 and 30. Second, an explicit "0" shows no ad. Third, after a boost expires, the production speed returns to its unboosted value.